The sentinel readings that mark invalid data (6453.5), a blank temperature (-100) and a "D.C" reading (6427.8) are written as bare literals in the table-filling and chart-plotting code, and again in other files. That makes their meaning hard to see and lets copies drift apart. Each marker should be defined once, with a clear name, and used the same way everywhere, with no change in behaviour.

Right now the table code trims trailing slots from `dest` while they equal 6453.5, -100 or 6427.8f. It then styles each cell: a blank cell on dark blue for 6453.5 or -100, and "D.C" on red for 6427.8f. The chart code turns `num` into NaN when it equals 6453.5, is at or below -100, or is above 100. The same 6453.5 also shows up in the data-table builder and in the statistics filter, so I am making this replacement in all of them together. I am switching the marker comparisons to shared constants in `Constants`, next to the existing `Constants.ENGLISH`. The shared constants are `INVALID_DATA`, `BLANK_TEMP` and `DC_DATA`.

The trap is float equality. 6453.5 and -100 are exact in float and in double, but 6427.8 is not. So `DC_DATA` has to keep the float-literal value, or the "D.C" match and the tail trim stop firing. The bounds in the chart check (`num <= -100`, `num > 100`) are plot limits, not markers, so I leave them as literals and do not fold them into `BLANK_TEMP`. A test should check three things: each marker still gets its blank or "D.C" styling, trailing markers are still trimmed, and markers plus out-of-range readings still plot as gaps.